The outdoor capacity-save status (signal 1) of the KNX-FJ project is converted with the wrong operation, so its value does not come back as the inverted capacity-save table. It should use the project's own inverted capacity-save operation, so the status reads correctly.

Today the signal 1 outdoor mapping passes (int)FJObject.StateConv.FJError_R as its conversion. That number comes from a different enum, so it probably does not match a position in the KNX-FJ operations list. Positions 0 to 10 of that list are look-ups through the remapping of the same number, and the project enum ConversionStateID is meant to name them. That enum's values are being corrected to match the tables, and it gains an entry at 6, the second copy of the capacity-save table. Position 5 is the first copy, which the outdoor capacity-save control uses. The status reads the copy at 6 back inverted, so I point signal 1 at ConversionStateID.FJError_R. I also rewrite the comment to say it is the capacity-save status. Going through the project enum keeps every operation named by its list position, instead of keeping a second numbering that can drift.

The other outdoor mappings (0, 2, 3, and 6 to 4) keep their arguments. Other uses of FJObject.StateConv.FJError_R, and of the renumbered ConversionStateID members, still need a look, because their numbers change. A test should check that the signal 1 mapping names operation 6, that a capacity-save status comes back inverted, and that the neighbouring mappings keep their arguments.